The settings window opens straight onto the Layout page. Its nav only has Layout and About, so the new bestiary pages feature has no settings page where a player can switch it, its drop chances or its undiscovered-monster display on and off. The window needs a page for it, reachable from the nav.

Today pressing F8 lands on the Layout page, and the tests take that for granted. They find "Lock all panels" right away, and they click "F10" and the lock control without first choosing a page. Once the window gains a page for the bestiary feature (its text includes "Drop chances"), that page probably comes first in the nav and opens by default. Layout then becomes a page the user has to click to. Keeping Layout as the landing page would hide the feature's switches, which people are more likely to want.

So these tests should click "Layout" before touching anything on it. The nav test gets renamed and asserts that "Drop chances" is what F8 shows first. It then clicks through to Layout and to About. The lock test and the persistence test each gain the extra click, and the rest of their checks stay as they are. Other tests that open F8 and expect Layout content probably need the same look.